The manager's pane test classes each repeat the same setup. MapPaneTests, ServerPaneTests and ManagerLayoutTests each have their own static constructor that forces LibraryHost to initialise. Each starts the manager, logs in as admin, waits for the default session, stops the manager on dispose, and, in two of them, declares its own Find helper. Any change to how a logged-in test starts or stops now has to be made in every copy, and the copies can drift apart. I want one shared place for this logged-in lifecycle, and each of these test classes should use it with its tests behaving as before.

Right now MapPaneTests implements IDisposable by itself. Its static constructor calls RuntimeHelpers.RunClassConstructor on LibraryHost so that the library host is set up before anything else. Its instance constructor calls ManagerLoginTests.Start to get the BVManager and a ManagerGlobalParam, logs in with "admin123", and pumps LibraryHost until globalParam.garnemexSession.DefaultSession exists and reports status. Dispose calls ManagerLoginTests.Stop. It also has a private static Find<T> that takes the first control found by name. ServerPaneTests has the same code with the field named gp. ManagerLayoutTests has it too, without Find. The only real differences between the copies are the field name and whether Find is declared.

The cause is plain duplication: every test class that needs a logged-in manager copied the fixture. xUnit creates a new instance of the class for each test, so the constructor and Dispose pair is the per-test lifecycle. That makes a common base class the natural home for it.

I'm putting an abstract LoggedInManagerTest next to ManagerLoginTests. It holds protected readonly gp and manager, the static constructor that runs LibraryHost's class constructor, a protected constructor that starts, logs in and pumps, a public Dispose that stops, and a protected static Find<T>. I considered an xUnit class fixture instead, but that would share one manager across all tests in a class. These tests change panes and trees, so each one needs a fresh start, and a base class keeps that behaviour. Keeping the static constructor on the base still makes LibraryHost initialise before any derived test constructs, because the base static constructor runs before the base instance constructor.

In MapPaneTests I remove the fields, both constructors, Dispose and Find, and derive from LoggedInManagerTest. The field is named gp in the base, so every globalParam.globalPage reference in the tests becomes gp.globalPage. That covers pathLeft, _mapRegionCreateForm, panelMainPage, routeLeft and formExportInfo. The Pane helper probably also uses globalParam or manager somewhere in its body, which is not part of what I'm editing here. I need to check it and rename anything there as well, or the class won't compile. The System.Runtime.CompilerServices using is no longer needed here. The file holding the base needs that namespace and System.Windows.Forms in scope for RuntimeHelpers and Control, which I still need to confirm. ServerPaneTests and ManagerLayoutTests get the same treatment. They already use gp, so only their boilerplate goes.

Some details to watch. The classes keep [Collection("Library")], so they still run serially against the shared library host; the attribute stays on each derived class. Dispose stays public and non-virtual, which is fine because no subclass adds cleanup of its own. Find keeps its current behaviour: it throws if nothing matches. I'm not changing that. Making Find, gp and manager protected rather than private is the only widening of visibility.

To verify, the existing tests are the check. If AFenceAddedInThePathPaneIsListedAndItsDeleteRemovesItsNode, ARouteModifiedInTheRoutePaneKeepsItsPoints, TheRoutePlanSummaryListsTheRoutesPlansAndExportsARowAPlan and the server and layout tests still pass, then each test still starts a logged-in manager and tears it down afterwards. I also want a run of several of these classes one after another, so I can see that stopping one manager still leaves the next one able to start cleanly.